The helper class carries small bits of clutter that make it harder to read than it should be. The four format-string builders copy their int parameter into a local that only mirrors it. The decimal converter stores its result in a temporary just to return it. One call chains a redundant ToString onto a value that is already a string. The file-deletion helper's parameter is misspelled as NomeFlie. I want these tidied so the code reads cleanly, with no change at all to what any of these methods return or do.

Every one of the format builders, such as GetFormatoDecimaliZero and GetFormatoDecimaliSeparatoreMigliaia, starts from a fixed prefix like "{0:0" or "{0:#,0". Each copies NumeroDecimali into nDecimali. It appends "." when that count is above 0, then appends "0" or "#" once per decimal place. The copy adds nothing, because the parameter is an int passed by value and is never reassigned inside these methods. Using NumeroDecimali directly in the condition and the loop bound keeps the exact same strict comparison (> 0, f < count) and the same output. That includes the zero and negative cases, where no "." and no digits are added.

I could pull the four near-identical builders into one shared routine that takes the prefix and digit character. The structure clearly invites that. I'm holding back, though. The request is a readability tidy-up, not a restructuring, and merging them would change the shape of public static methods that callers may rely on. Removing the redundant local in each is the smallest edit that removes the noise.

In ConvertiADecimal, the no-dash branch builds d_myStr from Convert.ToDecimal on the string with '.' swapped for ',' and apostrophes stripped, then returns it. Returning the expression directly is equivalent. In the zero-blanking path, myString.Replace("'", "") is already a String, so the trailing ToString() is a no-op and can go. Renaming EliminaFile's parameter from NomeFlie to NomeFile is a behaviour-neutral fix for C# positional calls. It does break any caller that passes the argument by name, so I need to search the project for named-argument uses of NomeFlie before renaming. In the same spirit, the byte-encoding helper elsewhere can return encoding.GetBytes(value) directly instead of going through a local.

Since nothing should change behaviourally, tests should pin the existing outputs. For each format builder, with 0, 1 and a larger count, check the leading prefix and that the "." appears only when the count is above 0. Also check the number of "0" or "#" characters, and that a negative count behaves like 0. ConvertiADecimal should keep returning the same value for inputs without '-' containing '.' or apostrophes. EliminaFile should delete an existing file and quietly skip a missing one.